In the variant manager service, the three places that record a component's variation difference each keep the looked-up or newly created difference record in a local called `obj`. The name says nothing about what the value is. It makes the conflict-versus-change logic harder to follow, especially beside the comment that explains how differences are collected per component. I'd like these locals to carry a descriptive name that matches the record they hold. Behaviour must not change at all: same lookups, same conflict/change decisions, and the same values stored back into the repository.

Each of the three blocks follows the same pattern. It asks the repository for the existing ComponentVariantDifference for the component, or constructs a new one if there is none. It then calls AddConflict when component.IsDirty is true and AddChanges otherwise, and finally hands the record back through AddComponentVariationDifference. The first block compares a local and an external state. The second records a transition to VariantValue.NotFitted. The third, guarded by IsComponentVariationHasFittedState, records a transition to VariantValue.Fitted using the value from component.VariantToPartMapping. In all three the record sits in a variable named `obj`, which reads as a placeholder and hides that it is the accumulated difference for this component.

I plan to rename `obj` to `difference` in each block and leave everything else alone. The type is already clear from the cast and the constructor on the same line, so the name should describe the role rather than repeat the type. `difference` matches the vocabulary of the surrounding comment ("Differences are collected per component") and of the repository methods. The three near-identical blocks also suggest pulling them into a shared helper that takes the variant and both states. That would be a structural change with its own review risk, though, and what's asked for is readability only. I keep the blocks as they are so the rename is easy to verify.

The scope is purely local: each variable is declared and used only inside its own block, so no other code refers to it. I need to catch every use inside each block: the declaration, both branch calls, and the store-back call. A missed one would fail to compile rather than silently change behaviour. The comment about the indexer not throwing stays where it is and stays accurate.

No new behaviour needs a test. The existing tests covering dirty versus clean components, and the fitted and not-fitted transitions, should pass unchanged. A successful build plus those tests is enough to confirm the rename.